DataField.Of is called with a grab bag of flag names that mean the same thing: secret, privateData, isPersonalData and sensitive for data that should be hidden, plus assorted layout and display hints (wide, compact, technical, essential, unknownWhenMissing, isMonospaceValue, isInformational). Each reader picks different ones, so behaviour is inconsistent. Every reader should mark private data and advanced fields the same way, so that hiding and presentation work uniformly across the app.

The battery reader marks its instance identifier and serial number with wide: true and secret: true, and marks the chemistry code with secret: true. Other readers express the same intent with sensitive, privateData or isPersonalData. So it is unclear which flag a redaction pass actually honours, and some private values probably slip through or get treated differently depending on which reader produced them. The root cause is that DataField.Of grew overlapping optional parameters without a single meaning. I'm collapsing the privacy markers into one name, sensitive, since that is already the most widely used spelling, and dropping the layout hints (wide, compact) from call sites rather than keeping them per field. Presentation should probably be decided by the renderer, not sprinkled through readers.

In this file that means the identifier and serial lose wide and both privacy fields switch to sensitive: true. The chemistry code also switches to sensitive, keeping it hidden as before. The Tables code moves technical to advanced, and the Display, USB, GPU, OS and Network readers drop their extra flags, so DataField.Of's signature has to shrink accordingly. Any renderer code that read wide or secret still needs a look. A test should check that these three battery fields come back flagged sensitive, and that nothing else in the advanced list gets flagged.